The duplicate remover deletes duplicate messages from every folder that has duplicates. It ignores whether the user has checked or unchecked that folder in the tree. Users expect to pick which folders get cleaned. Unchecked folders should be left alone, so that only duplicates in checked folders are removed.

Right now DuplicateRemoverItemsdoWorker walks the folder list on the worker thread. For every entry whose duplicateItems is non-null and has more than zero items, it selects the folder by folderInfo.Name and deletes each listed message by sequence number. The tree's check state is never consulted, so unchecking a node has no effect. The fix is to add folderList.TreeNode.Checked to that same condition, which means a folder is skipped when its node is unchecked. Reading a control property off the UI thread is questionable here, since other control access in this worker goes through button3.Invoke. treeView1 is disabled while the worker runs, so the check state should not change underneath, but I still need to look at whether reading Checked directly is acceptable or should be marshalled too. I'll also update the summary comment to say "checked folder".

Separately, the BackgroundWorker is created without cancellation support. The loop already has a break path, probably tied to a cancel request. I'll set WorkerSupportsCancellation = true so that CancelAsync works rather than throwing. A test should confirm that unchecked folders keep their duplicates and checked ones lose them.